The daily-task counters in DayTaskSaveDB are copy-pasted about twenty times. Each one has a static backing field, a getter that reads PlayerPrefs, and a setter that resets the counter on a negative argument or adds one otherwise. Adding or fixing a counter means editing the same block of boilerplate again, and one block can quietly drift from the others. I want the counter storage folded into a single shared behaviour. Every public getter and setter must keep its name, its signature, its PlayerPrefs key and its reset-or-increment semantics, so callers and saved player data are unaffected.

Right now each counter in DayTaskSaveDB follows the same pattern. There is a static int such as m_AllLookAds or m_UpNet_NewMap. A getter reads PlayerPrefs.GetInt with its own key and default 0, caches the value in that field, and returns it. A setter takes an int v. If v is negative it sets the field to 0. Otherwise it reloads the field through the getter and increments it. Either way it writes the field back with PlayerPrefs.SetInt. The pattern repeats for today's play count and minutes, total minutes, and the old-map and _NewMap variants of ads, games, perfects, depth, net, offline, rare fish and boxes.

The static fields only ever hold the value just read or just written. The getter always refreshes from PlayerPrefs before returning, and the setter always re-reads before incrementing. So nothing depends on the cached copy, and the fields add state without adding meaning. Within this file the fields are private and only these members touch them, so dropping them is safe here. Anything else that might reach them through reflection would still need a look.

I'll replace each setter body with a call to one private static helper that takes the key and v. The helper writes 0 when v is below zero and otherwise writes the stored value plus one. The getters become one-line reads of the same key. One alternative is a generic counter class with an instance per key, or a dictionary of keys. That would mean changing how callers reach the values, and the goal is to leave every public name untouched. Another alternative is to make v the increment amount. That is tempting, but it would change what callers passing positive values other than 1 get. Today any non-negative v adds exactly one, so the helper must keep ignoring the magnitude.

The edge cases to keep exact are these. v equal to 0 still counts as "add one", because the condition is strictly less than zero. The PlayerPrefs default of 0 applies when a key has never been written, so the first increment stores 1. Keys must match character for character, including the "DayTask" prefixes on the task counters, the bare "TodayPlayGameCount", "TodayPlayTimer" and "AllPlayTimer", and the spellings Perfact and Specail. Changing any of them would orphan existing save data.

I'll write the helper's summary comment once, in place of the per-setter comments, noting that the count is kept under the given key. The per-getter summaries describing what each counter tracks stay as they are. Nothing outside this class should need to change, since every public signature is preserved. The comments say GetChangeDayTask resets the today counters, and it presumably does so through these setters with a negative argument. I should confirm that it and the other callers use only the public members and not the removed fields.

A test should do the following for each setter:
- Clear the key, then call it with 0, 1 and a large positive value.
- Check that the matching getter rises by exactly one each time.
- Call it with -1 and check that the getter returns 0.

It should also check that the stored value sits under the same PlayerPrefs key as before. Two cases matter most: the GetAllOpenBox_NewMap pair, since its setter is being reordered next to the helper, and the non-"DayTask" keys.